The self-info page's tests check the player's name and level but nothing about the field team section. A regression there, such as a missing captain icon or a wrong fight-power label, would pass unnoticed. The test should also cover that section.

The existing test in RideTests opens "PlayerInfo/UISelfInfoPage" through UIPageManager. It asserts that m_labName reads "Wanderer" and m_labLv reads "30", then goes on to tap the rename button. The page also has a field team area: m_yewaiNode should hold the captain's hero icon, and m_labYewaiPower shows a fight power next to the title. Nothing pins either of them down, so the section could stop rendering without any test failing.

I'll add two assertions right after the level check, before the rename tap, so the page state is still fresh. The first is that m_yewaiNode has a HeroIcon somewhere among its children. I'm using GetComponentInChildren rather than a fixed child path because the icon is probably instantiated under the node, and its exact position in the hierarchy isn't the point. The second is that m_labYewaiPower.text equals UserManager.Instance.CurPlayer.MMOFightPower as a string. I read the expected value from the player rather than hard-coding a number, so the test follows whatever the fixture sets. I still need to check whether the label adds any formatting beyond a plain ToString. No production code changes.